The Sheets view model files still import many Elrilia-specific namespaces (enums, extensions, communication models, resx, login models) and a ServiceResponses alias that they no longer use now that types come from the Udb shared libraries. The leftover imports hide the real dependencies and get in the way of decoupling from Elrilia. Clean them up without changing behaviour.

This sheet view model imports Jalvitor.Elrilia.Mobile.Core.Enums, Extensions, Models.Communication and Resx, as well as Jalvitor.Elrilia.Models.Applications and Models.Login. It also declares a ServiceResponses alias for Jalvitor.Elrilia.Models.Login.Responses. The types it really depends on now come from the Udb namespaces, Financial.Portal DTOs, Models.Observable and Jalvitor.Elrilia.Models. So these directives are probably dead. They make the file look more tied to Elrilia than it is. I plan to remove them while keeping the Udb, Observable, Newtonsoft, CommunityToolkit and Xamarin imports.

The same cleanup applies to the sibling sheets and tiles. In a few tile files a removed namespace still provides a type name, for example ElriliaScoreDetailsResponse or ElriliaCreditScoreChangeChartDataResponse. There I add a using alias pointing at the Udb equivalent so the code bodies stay unchanged. For this file I need to check that nothing references ServiceResponses, any enum, extension method or Resx string. Extension methods are easy to miss because the call site does not name the namespace. There is no behaviour to test. A clean build of the project is the check, with the existing tests still passing.